JournalForm's async methods spell out `System.Threading.Tasks.Task` and `System.DateTime` in full, unlike the rest of the code. The clutter makes ComputeStreak and LoadJournal harder to read. They should use the short type names, with no change in behaviour.

ComputeStreak returns `System.Threading.Tasks.Task<int>`, and its loop over the previous seven days builds each date with `System.DateTime.Parse(_brokerDate).AddDays(-i)`. LoadJournal in the other partial file returns `System.Threading.Tasks.Task`. These are probably leftovers from when the usings were not yet in place. The logic itself is fine: a failed today still returns 0 right away, and the lookback still reads each day through FirebaseService.GetJournalDoc. I only want the short names.

Shortening needs `System` and `System.Threading.Tasks` to be in scope in both partial files. Each file has its own using directives, so I still need to check both headers or the global usings. I also need to make sure no type named Task or DateTime in the project's namespaces would shadow the BCL types. Aliasing the names is not worth it for two types. Nothing observable changes, so no new test is needed beyond a clean build and the existing streak behaviour.